The options configuration class in LorleTec.Core.Config no longer builds now that the engine type is the shared BriraRa.Shared.DbEngine enum and Shared is a class. It should compile again and still offer the right server option key for each database engine.

Today the file imports BriraRa.Shared with a using directive. It relies on that import to reach Options and DataProvider unqualified. It also checks DataProvider.EngineType against EngineTypes.One to decide which server key the editor lists. Shared is now a partial class in the BriraRa namespace, so the using no longer works, and the other data-layer files already compare against BriraRa.Shared.DbEngine.SqlCE. I drop the using and qualify the engine check. I map the old One engine to DbEngine.SQLite. The "(port 1177)" hint in the ONE_SERVER_ADDRESS text matches the "<Server>:1177" address used for the non-SqlCE engine elsewhere.

I could have qualified every Options read in the file. Instead I add a private static Options property that forwards to BriraRa.Shared.Options, so those reads compile unchanged. A test should pin down that under SQLite the editor offers ONE_SERVER_ADDRESS, and that under SqlCE it takes the other branch.